When the panel's source changes while a read is still running, the older read's cleanup marks loading as finished even though the newer read is still going. The panel then acts as if idle too early. It can also report a successful load before any read has finished. Loading state should follow only the current read, and stay correct when the panel is unloaded and shown again.

Right now, each LoadAsync run clears `_loading` in its finally block, whether or not it is still the current read. Suppose read A is superseded by read B. When A finishes, it sets `_loading` to false while B is still running. Any guard that depends on `_loading` then lets another load start alongside B. The fix is to make the clear conditional on `seq == _loadSeq`, the same check that already protects restoring the buttons and thumbnails. That change leaves one gap. If the control unloads mid-read, the unload handler bumps `_loadSeq`, so the running read never clears `_loading`. After a reload the panel would stay stuck as "loading". So the unload handler must reset `_loading` itself.

The property-change path also sets `_loadedOk = true` before calling LoadAsync. That marks the load as good before any read has completed. I drop it there. I still need to confirm that the Loaded handler or the read's success path sets it. Tests should cover three cases. A superseded read finishing first must leave `_loading` true. Unload during a read followed by a reload must start a fresh read. And `_loadedOk` must stay false until a read actually succeeds.